In revisions, scanning a short code that begins with 22 or 28 crashes the app, because it is read as a weighed-goods code. Typing a quantity with a dot decimal also miscounts on devices whose culture uses a dot. Short codes should be looked up as ordinary barcodes. Either separator should count correctly whatever the device's culture.

Today the revision scan search treats any keyword starting with "22" or "28" as a weighed-goods code and takes Substring(7, 5) for the weight. A code shorter than 12 characters, such as 22123456, makes that throw. I will enter the weight branch only when the keyword has at least 12 characters, so shorter codes go to the normal barcode lookup. The quantity dialog swaps dots for commas and parses under the current culture. That only works where the comma is the decimal separator. On an en-US device "1,5" parses with the comma as a group separator, so 1.5 is not counted. Rather than guess the culture, I will turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float, both in the Enter-key handler and in the "Зберегти" button handler. Unparsable input still saves 0.

While I am in the search code, I will dispose of the command and the reader and release the MediaPlayer when it completes. The test in this file scans 22123456 and expects no "CRASH" and a "Товар не знайдено" result. It then sets the culture to en-US, counts Milk with "1.5", and expects the row "100001 · 1.500 шт".